When a Facebook access token is rejected (expired, revoked, or issued for another app), the Facebook provider still tries to read the error reply as user details and returns a meaningless user. It should return no user, as the Microsoft provider already does.

Right now the Facebook provider calls `httpClient.GetAsync` and then reads and deserializes the response body into `FacebookProviderUserDetails` no matter what the status code is. When Facebook rejects a token, the error JSON probably deserializes into an object with empty fields, and callers get a `SocialUser` that looks valid. Callers treat a null result as "no user," so the fix is to check `IsSuccessStatusCode` right after the request and return null before touching the content. Throwing would be another option, but that would make callers handle an exception for an ordinary rejected token.

The test should cover all three providers through `Servicio(proveedor)` with a foreign token. Facebook and Microsoft should give null. Google currently surfaces an `HttpRequestException`, and the test records that as its present behavior so any later change to it is deliberate. The test needs `SocialUser` from the Entities namespace.